The screen tests do not check what happens when a player with no energy left starts a game. Tapping a quick-game card at zero energy should open the energy shop instead of a match. A test should pin this down so the flow does not silently break.

The existing tests drive the player through scripted taps, using the developer panel to set up state, and then check the log in order with AssertInOrder. None of them covers the zero-energy path. The developer panel can turn off the tutorial with ftue_btn, and the test comment assumes that also tops the energy up. Tapping consume_energy_btn five times should then use up the five units. After that I go back, press btn-play from MenuButtons, and pick btn-quick_game. The waits between steps match the kind of waits the other tests use.

The assertions have to follow the cause. The free-play menu scene is ready, then the Solo card is tapped, then the energy is logged as "0", then the EnergyPanel is added. Checking only that the panel appears would not prove it opened because energy was empty. I use a fresh data path and set UNITY_DEVELOPMENT_BUILD so the dev button is present. No production code should need to change for this.